Two problems with clock connections. When I try to reconnect while the clock is still unreachable and press Cancel in the busy dialog, the program keeps retrying forever. Instead it should stop and tell me it gave up. Also, when Configure is used and the clock does not answer, the "Connecting" busy window should stay visible until the attempt fails, then close cleanly.

In the retry loop started on the task factory, probably the one behind Reconnect, each pass calls dispatcher.Get(null).Result. When the result is CANCELLED it sets cont to false but never breaks. The only way out is an OK result, so pressing Cancel while the clock is away leaves the worker retrying with no end. The existing comment even describes this behaviour. Adding a break after cont = false lets the code after the loop see cont as false and, I expect, report the give-up. I am rewriting the comment to match.

In pbConfigure_Click, the CommsActionInProgress window is created in a using block, but it is shown modeless with wnd.Show(this). So the block disposes it right after Show returns, while the worker still expects to close it through Invoke. I am dropping the using and leaving a plain scope, since the worker's close through Invoke also disposes the window. Tests should check that the "Connecting" window is visible while an away clock is being tried, that no CommsActionInProgress remains open once the failure message is acknowledged, and that Cancel during Reconnect ends with the message rather than an endless loop.